CalculadoraPage's code-behind carries its own hand-written copy of the markup-loading routine and a `rootElement` field. This should not live in the page class itself. The page should build and load its markup the same standard way the other views do.

Today the page class declares a private `rootElement` field of type ContentPage and a `__InitComponentRuntime` method. That method loads the page's XAML at runtime with `LoadFromXaml` and then fills the field with `FindByName`. If no element has that name, the field stays null. Because the class is partial, the XAML build probably already generates the same members from the markup: a field for each `x:Name`, plus this runtime-loading path. Keeping a hand-written copy then risks duplicate member definitions and two sources of truth for how the page loads.

I'll delete both members and rely on the generated ones, rather than renaming or rewiring them. Whatever still uses `rootElement` needs a look to confirm the markup still names that element. The row-building factory should stay as it is. The new pages being added (PaquetesPage, PreguntasPage and the others) follow the plain `InitializeComponent` pattern, so this keeps the views consistent. A test should show that the calculator page builds, opens without a crash and still renders its list rows.